The firmware update tool creates a new Process object on every try of its three-attempt loop that runs the updater executable, and never disposes of it. Handles and other native resources stay open until the garbage collector runs. Each attempt should release its process resources as soon as that attempt ends.

Right now the retry loop, which runs up to three times, creates a fresh System.Diagnostics.Process inside the try block. It sets StartInfo with the quoted updateExePath and the extracted firmware file as the second argument, then starts the updater. Nothing ever calls Dispose on that object. A Process holds OS handles. When an attempt throws and the loop retries, the old instance is simply abandoned. I want the cleanup to be deterministic. I'll put a using statement directly on the for body, around the try block. Each iteration then gets its own instance, and that instance is disposed when the iteration ends, whether it returned normally, continued to the next try, or caught an exception. Putting Dispose inside a finally block would also work, but it needs the variable declared outside the try and adds a null check, so using is tidier.

The same leak pattern shows up in the other file's exit-code loop and in the WMI searcher code, and both get the same treatment. I still need to check that nothing reads from process after the loop or after disposal, for example ExitCode being read outside the using scope. A test should confirm that the retry behaviour and the e.Result outcome stay the same when the updater succeeds and when every attempt throws.